Several numbers in the wavelength hunt and model analysis are wrong. The per-sample calibration error is stored as the square root of the absolute residual rather than the residual's magnitude. The regression coefficients a fit reports may belong to a cross-validation fold rather than the fit on all rows. The worst specimen may not be counted among the rows still in the model. The error/deviation ratio seems wrong when errors exceed one. Negative predictions fall outside the prediction error plot. These figures should be correct, because users pick wavelengths and judge models from them.

In `ExecuteNIPALS` one `PLS1NipalsAlgorithm`, `algNipals`, is passed to the `PLS1CrossValidation` object and also used for the full fit. Cross-validation runs again at `bestPCs` at the end. If it fits through that same algorithm object, the coefficients read afterwards probably come from the last leave-one-out fold, not from all the rows. Next to that, `IndividualRMSEC[i]` is set to `Math.Sqrt(Math.Abs(residual))`, so a residual of -4 is stored as 2. The root of a single squared residual is just its magnitude. The existing comment even admits the odd value, which makes it a bug and not a convention.

The fix in the utility is small. Cross-validation gets its own new `PLS1NipalsAlgorithm`, so `algNipals` keeps the full-data fit. The calibration error becomes `Math.Abs(reference - sum)`. I could instead refit on all rows after cross-validation. But a separate algorithm object removes the shared state entirely, which is cleaner than restoring it afterwards. The comment about re-running at `bestPCs` no longer mentions the Calculator, since that object now stays with the full fit.

The tests are where most of the work lies. For the fit itself I build an 8-by-1 matrix from pixel 100 of the training spectra and the first reference column, and call `ExecuteNIPALS(x, y, 1, 1)`. I compare its `RegressionCoefficients[0]` with a fresh `PLS1` fit on all eight rows, to 6 places. I compare `CVPredictedValues[0]` with a `PLS1` fitted on rows 1 to 7 and predicting row 0, to 4 places. That pins both the full-data coefficients and the held-out predictions. In the existing loop over results I also check that `IndividualRMSECV` and `IndividualRMSEC` equal the absolute reference-minus-prediction gaps. The tolerance scales with the reference value, because predictions are kept as floats.

For the worst specimen, I exclude the first training row and add 2 to the sixth row's reference. The hunt at pixel 100 should then report specimen 6. Excluding a row ahead of the perturbed one is the edge case: if the count ignored exclusions, or mapped an index among the remaining rows back to the wrong specimen, the answer would shift by one. Whatever in the hunt computes `worstSpecimen` still needs a look to make sure it maps through the included rows.

The ratio and plot checks go in the analysis test. I scale the Dry Matter values by 10000 before building, so the standard error is above one. I assert that the RPD chart's second series equals the standard deviation of the references divided by `StandardError`, to a relative 1e-3. A fault that only shows up once the error passes one would stay hidden with the default small units. The ratio code probably treats the error in some other way and needs checking. For the prediction error plot I call `SetupPredictionErrorGraph` with negative values down to -2.5 and positive values up to 2. I assert the Y axis runs below -2.5 and above 2, because the axis probably assumes non-negative data today.

The same batch fixes unrelated things in other files. Graphics objects used for measuring are now disposed. Short spectrum rows show "0" past their end. There are import fixes for shifted record headers, decimal commas and duplicate column titles. Those have their own tests. In this file I only add the `CenterSpace.NMath.Stats` using needed for `PLS1` and `PLS1NipalsAlgorithm`.